Several forms decide whether to refresh the actuator status by comparing TrimTypeID against a bare literal 104. Nobody reading those checks can tell which trim type 104 means, and any renumbering would break them silently. The checks should name the diaphragm trim type instead.

In this handler, when isFromTemperaturePressure is false, the code refreshes the actuator image through SetImageStatus only if BrandID is Elsato and TrimTypeID == 104. The brand already goes through the e_Brand enum, but the trim type is a raw number. The same literal appears in several other forms, including a negated Zaldenex/Calrivan condition. I am replacing each 104 with a cast of clmelvoLinVeriables.TrimType.Diaphragm. I am not adding a local constant per form, because the brand checks already use the shared enum and one named source keeps every site consistent.

The behaviour must not change, so TrimType.Diaphragm has to equal 104 exactly. I need to confirm that value before swapping. Nearby comments still say "brand 101 with trim type 104", and those probably need rewording to match. A test should pin down that Diaphragm casts to 104 and that the Elsato-plus-diaphragm case still triggers the actuator refresh while other trim types do not.